The local catalog index hardcodes an 8-digit floor in two places for partial-barcode matching: the barcode-prefix check and the zero-stripped prefix fallback. The incomplete-barcode resolver has its own minimum length. These floors can drift apart, so a scan may be accepted by one path and rejected by the other. One shared minimum should decide all of them.

Today LocalCatalogIndex gates two partial-barcode paths on a literal 8. One is the search loop, where `barcode.Length >= 8` lets a `HasBarcodePrefix` hit skip the text checks. The other is the fallback that compares the query against the catalog code with leading zeros stripped via `TrimStart('0')`. The comments explain the floor: it stops a mostly-zero scan from matching widely. IncompleteBarcodeResolver already exposes `MinLength` for the same idea of an incomplete barcode. If anyone changes one copy, the index and the resolver disagree about which scans count as a barcode. I'll reference `IncompleteBarcodeResolver.MinLength` directly instead of adding a second local constant, so the rule has one owner.

I still need to check that `MinLength` is 8. If it is, nothing changes in behaviour. If it isn't, both floors move with it, and the comments that say "8 digits" need updating.

Tests should pin a query one digit under `MinLength`, which must not hit by prefix or by zero-stripped prefix. They should also pin a query of exactly `MinLength` digits, such as "86901234" against "0869012345678", which must hit.